When a sound file is imported into the game, it only gets renamed to ".AIF" while its bytes stay unchanged. An MP3 or WAV ends up as a file called "horn.AIF" that still holds MP3 or WAV data. Anything that expects real AIFF content from these files gets data in the wrong format. Imported sounds should be converted into genuine AIFF audio, keeping their sample rate and channel count. An existing file with the same name should still be overwritten.

Today the sound branch of FileMove calls File.Copy to a destination named after the source with an ".AIF" extension, overwriting any existing file. The file gets a new name but its contents stay in the original format. The doc comment and the comment at the call site both describe this copy. Images are already re-encoded, so sounds are the odd case. I want to decode the source and write real AIFF. With NAudio, AudioFileReader opens MP3, WAV and other formats and gives float samples, and AiffFileWriter writes an AIFF file. I'll give the writer a 16-bit PCM WaveFormat that uses the reader's sample rate and channel count. Then I loop over Read into a float buffer whose length equals the sample rate and call WriteSamples for each chunk until Read returns zero. Both objects go in using blocks so the output is flushed and closed. The writer is created with a plain file path, and I still need to confirm it replaces an existing file the way File.Copy did with overwrite set.

The FileMove summary and the call-site comment need updating from "copied" to "re-encoded". The existing test compares raw bytes, so it has to change. It should build a real 22050 Hz mono 16-bit WAV with a few known samples and place a stale horn.AIF in the target folder. It then reads the result with AiffFileReader and checks the format and the decoded samples. The float round trip can shift peak values by one: 16384 comes back as 16383. The test has to expect that, not the exact input.